In two ribbon click handlers, the local that holds the selected element cast to Speaker is named `state`. That misleads anyone reading the code into thinking it holds some state object. Rename it so it plainly reads as a speaker, without changing what the handlers do.

Both bbuInsertDiscourseNewLocution_ItemClick and bbuInsertArgumentationNewDenotations_ItemClick take GetSelectedElement(), cast it with `as Speaker`, and store the result in a local called `state`. They then pass it to DoInsertNewLocution or DoInsertNewDenotationsBatch next to the selected text range. The name `state` says nothing about a speaker, and it does not fit the comment above it, which talks about the selected element not being a speaker. I'm renaming it to `sp`, a short name that reads as speaker. I'm doing the same kind of rename in the entity-insertion handler elsewhere, where `i_list` becomes `enl`.

This is a pure rename. The cast, the null result when the selection isn't a Speaker, the GetSelectedTextContentRange( true ) call and the argument order all stay the same. No test should see a difference. A build plus a quick click-through of both ribbon items, with and without a speaker selected, is enough to confirm nothing shifted.